When a stored procedure call fails in SqlProviders1, the connection it opened is never closed and never goes back to the pool. Over time, failed calls can drain the pool until later calls wait and time out. LoadFromSqlScalar also swallows errors without logging them. Failed calls should release their connection. Scalar failures should be logged the way LoadFromSqlDataSet failures are, and the scalar caller should still get 0.

Today LoadFromSqlDataSet opens the connection, calls sqlDataAdapter.Fill, and then closes it. If Fill throws, control jumps to the outer catch. That catch writes a log row through sp_set_logs but never closes the connection, and the existing comment already admits this. LoadFromSqlScalar has the same shape around ExecuteScalar, and its bare catch discards the exception entirely. I keep the outer try/catch blocks, so callers still get an empty dataset or the boxed 0. Inside them I wrap only the Fill and ExecuteScalar calls in try/finally so the connection is closed on both paths. I could restructure everything with using blocks, but that would change more than needed. It would also risk closing the connection after the log call instead of before it. Closing in the finally means the connection is back in the pool before LoadFromSql runs for logging. That ordering matters when the pool is tiny.

For the scalar path, I log with the same message format, using the text "LoadFromSqlScalar" in place of "LoadFromSqlDataSet". The test should limit the pool to one connection and set a short connect timeout. It should call a missing procedure through both methods, then read sp_get_logs. It should assert an empty table, a scalar equal to 0, and exactly the two log messages in order. A connection that is not closed would make the logging or the next call time out.